The project has to compile and run on a Unity runtime whose GameObject has no activeSelf property or SetActive method. The effect pool and the other pools, movers, UI scripts and tests use these members, so the build breaks there. Pooling must keep working the same way.

GetEffectObj looks through effects for one whose type matches and whose GameObject is inactive, and returns it. If none is found, it creates a new GameObject with an Effectobj, sets the type, parents it under the pool and deactivates it before adding it. The inactive test uses activeSelf and the deactivation uses SetActive. Neither exists on the runtime we target, so I read the flag through gameObject.active and switch the deactivation to NGUITools.SetActive. That helper probably hides the difference between Unity versions and also reaches child objects, so I prefer it over assigning active directly. An effect with children could otherwise be left half visible.

This has to be the same across the project. The bullet and missile pools, Effectobj, bulletmove, missilemove, EffectUI, ShowController, UIController, AIPool, AIController and the test helpers need the same swap. Otherwise the build keeps failing. In AIController I drop the null check on the returned effect, because GetEffectObj always returns an object. A test should check that a freed effect of the same type is reused, that a new one starts inactive, and that after showeffect and its showtime the effect is inactive again.